When a skill's cooldown ends, or is cleared early (for example by paying diamonds), the skill bar looks ready. But the next time the skill window opens, such as after returning home and starting another battle, the old cooldown timer comes back. Cleared cooldowns should stay cleared.

At the moment, initSkill only refills skillBarTab[index] and hides that slot's lb_container. The slot's leftover time in saveTime[index] stays as it was. So does the stored expiry on the player data (skill1Time through skill4Time). When the window is set up again, that stale value is probably read back and the countdown starts over, even though the UI had already shown the skill as ready. I am fixing this inside initSkill because every path that ends or cancels a cooldown seems to pass through it. That is simpler than tracking down each caller, such as the diamond purchase, and clearing the values there. The player-data fields are separate named members, so I map index 0–3 to them with a switch.

Some things need a check. Is GameDataMgr.PLAYER_DATA saved elsewhere, so this zero persists? And does anything read saveTime after initSkill runs? The test should clear a cooldown, go home, start a new battle, and confirm that the slot's time_lab is empty.